The layout code still names comparer and dictionary interfaces through a `Utils.` qualifier, while the project's helper namespace is being renamed from `Utils` to `Util`. The swimlane ordering and group-to-nodes bookkeeping in this layout class should no longer depend on those project-specific interface names. They should use the standard .NET generic collection interfaces, so the file compiles after the rename. Swimlane sorting and node grouping must behave exactly as they do today.

Today the swimlane code uses `Utils.IComparer<object>` in two places. One is the declared type of `edgeComp`, which is passed to `ArrayUtilities.SortArrayWithComparer` to order `otherNodes`. The other is the base of the nested `SwimlanePosComparer`. It also uses `Utils.IDictionary<object, object>` for `group2Nodes`, which is built from a `HashMap` and passed into two helper methods that also take `node2Swimlane`, `edgeWeights` and `addedEdges`. Elsewhere the helper namespace `zaldaNia.Algorithms.Utils` is becoming `zaldaNia.Algorithms.Util`, so any `Utils.`-qualified name here probably stops resolving. I could switch the qualifier to `Util.`, but the project already uses `System.Collections.Generic` in other files. Using the standard `IComparer<object>` and `IDictionary<object, object>` directly removes the dependency on wrapper interfaces.

I'm fully qualifying them as `System.Collections.Generic.` instead of adding a using directive. This file may have its own `IComparer` or `IDictionary` names in scope through other imports, and the full name rules out any ambiguity. The edit is limited to type names: the comparer logic, the merge and the grouping stay as they are.

Some things still need a look. `HashMap` has to implement the standard `IDictionary<object, object>` so the assignment still compiles. `ArrayUtilities.SortArrayWithComparer` has to accept a `System.Collections.Generic.IComparer<object>`. `SwimlanePosComparer`'s `Compare` signature has to match the standard interface. Any other caller of the two helper methods has to pass the same dictionary type. A test should fix the node order produced for a small graph with several swimlanes, and check that grouping by swimlane gives the same result as before.